When a rank is shown at level 3 with the effects flag on but no sprite-name array, the rank display throws a null reference while it toggles the effect objects. It should instead turn both effect objects off and carry on to the text update.

At the moment, the effect toggling sets `m_spritefx` active when `isFx` holds and `sn.Length` is 3, and `m_spritefx1` when the length is 4. The comment above it assumes `isFx` is only ever true at level 3, where `sn` is always assigned. That assumption is wrong: `sn` can still be null at level 3 with `isFx` set. Then `sn.Length` throws, and the rest of the update, including the `m_text` part, never runs.

The smallest correct fix is a null check on `sn` in both conditions, so a missing array just leaves both effects off. I could also guarantee `sn` is assigned earlier, but the code that sets it probably has other callers, and this guard is local and clear. I'll rewrite the comment so it no longer promises `sn` is set. A test should cover level 3 with `isFx` true and `sn` null, expecting both effects off and no exception, plus the 3- and 4-length cases still choosing the right effect.